The example level puts its items (the moving platform, the falling object, the laser and the shooter) on an upper floor far above the run, at about height 40. The player never reaches them, so the bouncing pad, the camera trigger and the items are never played together. I want the level laid out so the pad throws the player through a gap onto a reachable upper floor where the items stand. The tween tests then need to use the player positions and heights that match the new layout.

The tween tests for level 1, scene 9 put the player in fixed spots next to the old upper floor. For the moving object's trigger that spot is (-15, 42), and for the falling object it is (15, 46). The assertions are tied to that floor. The mover starts at 48, reaches its end at 54, and its y is checked to be between 48.5 and 53.5 half a second in. The falling object holds near 43, drops below 42 and ends at or under 43 − 50. The layout code currently builds the floor at a constant of 40, with the items offset from it. Once the upper floor comes down to where the pad can throw the player, about y 21 judging by the play test, every one of these numbers is wrong.

I'm not changing what the tests assert, only where things are. The moving object's trigger is now reached from (-15, 22). Its start and end become 28 and 34, and the mid-travel range becomes 28.5 to 33.5. The events keep the same order and the same waits. The falling object is reached from (20, 22), now sits near 19, drops below 18 and ends at or under 19 − 50. I keep the tolerance bands the same width as before, so the tests stay as strict as they were. The player's x for the falling object has moved to 20, probably because of where the object now stands on the rebuilt floor. I still need to check that against the layout code.

The same move touches other tests. The laser death position, the shooter's angles and player spots, and the pad test all change. The pad test now also pins the camera limits. The shooter expectations should be recomputed from the built scene and not guessed.